The flight planning ribbon buttons "New Flight Plan" and "Open Flight Plan" still take their page, group and template strings from the shared ASUICommonResources library. Flight planning should use its own ribbon string resources so it no longer depends on that assembly for these texts.

The launch definition for "New\nFlight Plan" fills GroupName, PageName and UserChildTemplate from ASUICommonResources.StringRessources.RibbonStringResources. The "Open" launcher does the same and also takes its ButtonTitle from there. As long as both refer to that class, flight planning stays tied to the common resource assembly, which I want to drop. The replacement class is SelnoTix.FlightPlanningViewBaseClasses.RibbonStringResources. It needs to expose the same keys: Ribbon_HomePage, Ribbon_HomePage_FlightPlanningGroup, the OpenFlightPlanItem title and the NewFlightPlanItem_User template. Those values still need a check against the old ones.

I write the fully qualified name rather than a using directive. A bare RibbonStringResources could clash while the old using line is still present in some files, and the full name makes the new source obvious. OrderPriority, Image and the literal title stay unchanged. The other launcher changes the same way, and the unused usings in the module file go. A test should confirm that GroupName and PageName match between the two launchers, so both buttons still land in the same ribbon group.